The driver UI crashes at startup when the panel's serial port isn't there, so it can't be used without the hardware. It should show an error and keep running. Also, after the Flight Sim connection is lost, the connect button stays disabled, so the user can't reconnect.

Right now the form's load code enables timer_FSX and then calls serialPort1.Open() with nothing around it. If the port is missing, the exception leaves the form unusable. I wrap the open in a try/catch that shows the exception message in a MessageBox under AppTitle, and the form carries on. Hooking DataReceived afterwards should probably still be harmless on a closed port. I prefer this over checking SerialPort names up front, because Open can fail for other reasons too, such as the port being busy. The new test deletes the fake "COM3" file, starts the form, and checks that the form is visible and that exactly one box titled "FSXAP Module" appeared.

In the timer's FSUIPCException handler for FSUIPC_ERR_SENDMSG, the code closes the connection and warns the user, but butt_connectFSX stays disabled. Presumably the connect handler disabled it. I re-enable it right after Close(). The existing lost-connection test gains one more check: the button is enabled, alongside the checks that the timer is stopped and that Process reports NOTOPEN.